Three small defects in the MPCore helpers need fixing. The language-code lookup gives Danish the Dutch code, so Danish users get Dutch lookups. The file-based SettingsHasSection overloads open a MediaPortal settings object and never dispose it, which leaves the settings file held after a simple "does this section exist" check. AudioPlayer and VideoPlayer each subscribe their player event handlers twice, so handlers fire twice per event, and VideoPlayer first initialises itself as Audio. The wanted outcome is that Danish gets its own code, settings are released after the check, and each player initialises once as its correct type.

Right now the language switch returns GUIPropertyKeys.LANGUAGE_CODE_DUTCH for Danish, and a comment says outright that Danish maps to Dutch. That is plainly wrong. The list of constants I can see has no Danish code, so I'll return "da" directly. Adding a constant to GUIPropertyKeys would also work, but it means touching another file for a single value. The Dutch case stays as it is.

The two file-taking SettingsHasSection overloads pass a fresh MediaPortal.Profile.Settings into the overload that takes a Settings object and then drop it. I'll wrap each one in a using block so the object is disposed right after the lookup, whether the lookup returns or throws. The profile overload still dereferences profile.Name, so a null profile still throws. I'll keep that behaviour and update the comment so it says disposal now happens. I should check that the overload taking a Settings object doesn't keep a reference to it or dispose it itself, because that would break once it's wrapped in using.

The players have a deeper cause. AudioPlayer() and VideoPlayer() implicitly chain to the base parameterless constructor. According to the existing comments, that constructor already calls Initialize as Audio. Each derived constructor then calls Initialize again, so the handlers are subscribed twice. For video, the first pass also ran as Audio. I could make Initialize idempotent by unsubscribing first, but that hides the ordering problem. Chaining to base(PlayerType.Audio, false) and base(PlayerType.Video, true) is simpler, and it means one Initialize call with the right arguments. This relies on Player having a protected or public constructor with that signature that calls Initialize. I need to confirm that before relying on it.

For tests: Danish should map to "da" and Dutch should still map to the Dutch constant. After the SettingsHasSection overloads return, the settings file should no longer be held open, which I can check by opening it exclusively. Each player should raise its handler exactly once per event, and a VideoPlayer should report Video type with fullscreen set.